Looking up the building block for a module base fails today when the module sits on an RTU node inside an EtherNet/IP network. Only the master node is searched, so the lookup returns null for those modules. It should find modules on EtherNet/IP RTU nodes as well. Only if no match exists anywhere should it return null.

Right now the lookup tries the master node and returns its block if there is one. Otherwise it returns null, and the comment says as much. Modules that live under RTU nodes in an EtherNet/IP network are never reached. That is the gap. I'll keep the master search first and only then walk each network of the EtherNet/IP type in `this.Networks` and each of its nodes. The RTU node kinds I need are `NodeInfo_EIP_AsRtu` and `NodeInfo_EIP_AhRtu`. Both expose `NodeInfoShell.GetBuildingBlockByModuleBase`, so I delegate to it and return the first non-null hit. Any other node types are skipped, and when nothing matches the method still returns null.

The same lookup in the other station class needs the same loop so the two stay consistent. Tests should pin down several cases: a module on an As RTU node and one on an Ah RTU node are both found; a match on the master wins over any network node; and an unknown module still gives null.